The selection screen reports when its window became visible as a raw system tick count. That tells the host nothing about how long the capture itself took, and any time the capture spends waiting (for example on a delay or a prompt) is counted in. Hosts need the time from the start of a capture until the window shows, with paused stretches left out. They also need a way to start, pause and resume that timing around their own capture flow.

Right now CaptureTiming is a static class with a settable static Controller. FireCaptureWindowShown passes Environment.TickCount, so the host gets milliseconds since the system started instead of a duration. The begin/end event helpers just forward to Controller when one is set. Nothing measures elapsed capture time, and there is no notion of pausing.

I plan to make CaptureTiming an instance that the host constructs with its ICaptureTimingController and uses through ICaptureTiming: StartTiming, PauseTiming, ResumeTiming. A Stopwatch fits those operations exactly: Restart to start, Stop to pause, Start to resume. The selection UI calls the static Fire methods from deep inside, so I keep those static and have them reach the most recently constructed instance through a private static field. This avoids threading an object through the UI code. The simpler alternative is a static Stopwatch beside the settable Controller, but that leaves the controller and the stopwatch as separate global state. Binding them in one object the host owns is clearer. When no instance exists, the Fire methods stay no-ops. The shown time is ElapsedMilliseconds cast to int.

Hosts that set CaptureTiming.Controller will break, so those call sites probably need a look. The ICaptureTiming interface has to exist with these three methods. A test should use a recording controller to confirm that begin and end events pass through in order. It should also check that time slept while paused stays out of the shown value, which should be near zero, and that time after resuming is counted, for example at least about 140 ms after a 150 ms sleep.